The Logger builds its log output directory by gluing literal backslash separators onto folder paths. This happens for the default location under the common application data folder and for a log root read from the registry. On a non-Windows runtime such as Mono, those separators are not directory separators, so logs end up in oddly named files or in the wrong place. Logs should land in a WebVerify subfolder of the chosen root on any platform. Separately, the timing helper should be usable in a using block, so that a measurement stops when the block ends.

Today the Logger constructor starts from the common application data folder with a hard-coded Windows-style suffix. It then overrides that with the registry's DefaultLogDir, or with a second lookup, appending a WebVerify part the same way. Each of the three assignments uses literal backslashes, so on Unix the result is one long file name, not nested folders. The same habit shows up across the project: the resource root check, the config-file lookup, the profile zip path and the multiplexer's static files dir all get reworked to build paths portably, and the logger should follow the same pattern. I'll build each path with Path.Combine over the separate segments and then append Path.DirectorySeparatorChar. Later code probably concatenates a file name straight onto outpath, so the trailing separator has to stay. Using Path.Combine also copes with a registry value that already ends in a separator, where plain concatenation would double it.

Timing is the second matter. The TimeMeasurement interface only exposes Stop(), so every caller has to remember to call it, including on early returns and exceptions. I'll have the interface extend IDisposable and make TimeMeasurementImpl.Dispose call Stop, so existing callers keep working and new code can wrap a region in using. Stop logs the elapsed milliseconds, with the caller's name when _printCaller is set. Stop reads the caller from the stack, so when it is reached through Dispose the frame it picks is probably Dispose and not the real caller. The caller label may read differently for measurements ended this way, and I should check the output.

A test should pin the resolved log directory for a given root: the WebVerify segment, the trailing separator, and the platform's separator. It should also confirm that disposing a measurement writes exactly one timing entry.